On Linux under Mono, the Help menu's user guide entry (and the other documentation and web links) does not open anything, because Mono no longer passes files or URLs to the desktop opener. These links should open the PDF or website on Linux just as they do on Windows.

Today the search menu item already works around Mono on Unix by calling xdg-open with the vendor URL directly and calling Process.Start with the URL elsewhere. The index item, however, calls Process.Start on Application.StartupPath plus a backslash-separated path to Documentation\userguide.pdf. On Linux that does nothing useful. Mono won't hand the file to the desktop opener, and the backslashes don't form a valid path. Other handlers that open the installation, quick start and user guides have the same problem.

Rather than copy the platform check into every click handler, I'm making the Unix/else branch a shared OpenDocument routine in Module1. On Unix it gives xdg-open the argument in quotes, since the guide names contain spaces, with backslashes changed to forward slashes. Otherwise it calls Process.Start unchanged. A URL has no backslashes, so the replace leaves it alone. Both click handlers here switch to the helper. A test should confirm that a spaced, backslashed documentation path reaches xdg-open as one quoted, slash-separated argument, and that Windows behaviour is unchanged.